The naming around the boat is hard to follow. Boat keeps its model in a field called `memodel`, and the game class holds the boat in a field called `hc`. Neither name says what the thing is. Both should be plain descriptive names, so that readers of the loading, update and draw code can follow it without guessing.

In Boat, the private Model field `memodel` is assigned in setModel and iterated in Draw over its Meshes. I'm renaming it to `model`. It is private, so the only uses to update are those two methods in this class. No outside caller can depend on the name. setModel's parameter is `m`, so the new field name doesn't clash with it. Inside Draw there is also a local Matrix `m`, which is a separate name and doesn't interfere either.

In the game class, the Boat field `hc` becomes `boat`. It is created in LoadContent, is given the "sub" model through setModel, receives Strike calls for Space and W, and gets Update and Draw calls each frame. Every one of those references has to change together. I'm leaving `oc` for Ocean alone for now so the change stays small. Behaviour doesn't change, so there's nothing new for a test to pin down. A build plus a quick run that checks the boat still loads, responds to the keys and draws is enough.